Copying a voucher crashes with a null reference when the copied detail DTO with the expected name cannot be found. The same happens when the original detail DTO cannot be looked up by name. The copy should instead carry on, leaving the master-to-detail relation name empty where no DTO exists, so users get a copied voucher instead of an exception.

Right now the code searches objService for a DTO named newVchDetailDtoName and assigns newVchDetailDto only when the list has entries. It then calls ProcessHelper.GetRelationPropName with newVchDetailDto.ID unconditionally, so a missing detail DTO throws. The existing comment even says so. The original side has the same risk: baseDto comes from dtoDictService.getDtoByName, and baseDto.Id is dereferenced with no check. That lookup probably returns null for an unknown name, but I still need to check that.

I'm guarding each relation-name lookup separately. A missing DTO yields string.Empty, and everything else stays untouched. I'm not throwing a clearer exception, because the copy can still produce a usable voucher without the link property. I'll update the comment so it no longer says the code throws.

I still need to check what happens later with an empty originalDtoLinkDetailPropName or newDtoLinkDetailPropName. Any code that writes or renames properties by these names must tolerate an empty value. If some of it doesn't, it needs its own guard.

Tests should cover three cases: copying when no DTO matches newVchDetailDtoName, copying when baseDto cannot be found, and the normal case, where both names must still resolve as before.